Several managed message classes describe enum-valued fields to the messaging layer as plain strings or ad-hoc custom kinds. In this class the `access` field is one of them. The messaging layer cannot tell these fields are enumerations, so it cannot treat them consistently. All enum-backed fields, including `access` here, should be reported with one uniform enum primitive type in every field description.

Right now `getFieldDef` returns an Fdef for `access` (id 2602340) typed `PrimitiveType.STRING`, with flags false and true. `getAllFields` builds that same Fdef again by hand. The last flag being true is what marks `access` apart from its neighbours. `bucket`, `password` and `serviceHost` are CSTRING with false, false. So the field is really an enum but is advertised as a string. Across the project, similar fields carry other kinds: `T_STRING` for `scope`, `Custom` for `credentialType`, `SubTypes` for `subtype`, and `STRING` for `storageType`. I want them all to use a single `PrimitiveType.Enum`.

The fix is to change only the primitive type. The name, id and both boolean flags stay as they are. Because `getFieldDef` and `getAllFields` each construct their own Fdef, I have to update both places, or the two descriptions drift apart. A test should check two things. First, that `getFieldDef(2602340)` reports the Enum type. Second, that the matching entry in `getAllFields` is identical to it. The other fields should keep their current types. Whether the consumers of Fdef handle `Enum` correctly still needs a look.